When held connection reports are sent and another report is queued at the same moment from a different thread, that report can be lost. The same can happen if the queue is changed while it is being walked. The queued reports can also be corrupted. Each held report should go out exactly once. One that arrives while sending is underway should be kept and go out at the next pause.

Today the send routine walks this.EventArgs with foreach when OpenMessageBox is false, dispatches each entry by EventType, and only then calls Clear. The queuing routine adds to the same dictionary, keeping only the first report per type, and it takes no lock. If a report is added after the loop finishes but before Clear, it is wiped without ever being sent. If it is added during the loop, the enumeration can throw. The dictionary itself is not safe for concurrent writes.

I'll lock on this.EventArgs in both places. In the send path I copy the entries into a local list and clear the dictionary inside the lock, then dispatch outside it. That way the event handlers never run while the lock is held, so a slow or re-entrant handler can't deadlock against the queuing path. A report queued during dispatch stays in the dictionary for the next pause. The first-per-type rule and the OpenMessageBox check move inside the lock unchanged. A test should queue from another thread while sending and assert that every report is delivered exactly once, with none lost and no exception.